The jacquard editor (DesignJacquard) compares and copies a jacquard's drawing attributes between table items. These attributes are the border width, the border, filler and bridge elements, the special and normal repeat width lists, the chain length and the shift kind. None of them can be read or written through the jacquard table item or its view model. Each should be available and should keep the value it was given.

The jacquard table item view model wraps ItemRw with thin pass-through properties such as PageNumber and CamLever. It exposes nothing for the border width, the border, filler and bridge keys, the repeat width lists, the chain length or the shift kind. The read-only and writable table item interfaces lack them too, so the editor has nothing to compare or copy. I declare the eight members on both interfaces and give the symbol table item auto-properties. Its copy into a jacquard now sets them next to JacquardType. In the view model I add matching pass-throughs to ItemRw, in the same style as the existing ones.

I add no validation or transformation, because the values are "kept as set". The two lists are passed by reference, not cloned. A copy therefore shares the list instance, which the editor probably has to account for. JacquardShiftKind needs a new enum, and for now it has only None. Other implementers of the interfaces still need a look. A test should set each property through the view model and read it back from ItemRw. It should also check that the symbol item's copy carries all eight values.